The integration job leaks resources on every run. Its tenant database context is created per tenant and never released, nor is the connection that fetching script remote variables opens on it. A reader that fails is not closed, and the bulk copy object is not disposed. A long-running agent builds up open connections. Each run should release all of these when it ends, whether it succeeds or throws.

Right now the job creates _CosmosProTenantDatabase from the factory once the tenant is known and stores it in a field, but nothing ever disposes it. GetScriptRemoteVariables opens a connection on that context, so each run probably leaves a connection open. I can't inject the context through the constructor because the tenant isn't known at that point. So I'll keep the field assignment, since _ValidateTenantTokensUtil and other code read the field, and add a local `using` alias to the same instance. The context then gets released when the run method exits, including on exceptions. The sibling job and the console setup need the same treatment.

In the reader path, reader is declared without a value. If anything after ExecuteReaderAsync throws, the reader is never closed. I'll start it as null and close it with null-conditional access in the catch before rethrowing. The catch and rethrow stay as they are. SqlBulkCopy is disposable, so it gets a `using` too. A test should show that a run that throws still disposes the context, and that repeated runs don't build up open connections.